The sidekick select tests carry their own private click routine, and other screen tests each carry near-copies of the same mouse press-and-release sequence. The copies use different coordinate conventions: some take a flipped y, others a raw one. The sidekick tests also add setup that nothing appears to use. I want every screen test to click through one shared routine with one convention. The sidekick tests should keep pressing exactly the same spot and keep passing.

Today the sidekick tests define a private PressSelect that sets the mouse to (900, 68), holds button 0 for one Engine.Step, then releases it and steps again. That is the same sequence LeadAwayTests and HudTests spell out themselves. The difference is that those tests pass a top-down y and subtract it from 768. I am moving the sequence into ScreenScene as a Press(x, y) that takes the top-down form, since most callers already think in those terms. That means the sidekick calls become Press(900, 700). The arithmetic matters here: 768 minus 700 is 68, so the actual mouse position is unchanged. Keeping PressSelect as a thin wrapper would hide that the sidekick select button is just another screen coordinate, so I drop it.

While in the constructor I am also dropping the Light that gets added to the SidekickSelect carousel object. It looks like leftover setup that the assertions never touch. I still need to confirm that SidekickSelect, or anything it calls, does not fetch a Light from its own object, because that would fail without it.

The existing assertions should pin the behaviour down. Both tests must still see PostSaveLink set to "Play" and the docks switch state after the press. If I had passed the old raw y of 68, these would fail, so they also guard the coordinate conversion.